Two space-pet behaviours misbehave. First, when a point of interest sits on an item the player is holding and that item is destroyed, the garage keeps it in its PointsOfInterest list. A held object apparently never resolves to its environment, so the stale entry is never cleaned up. Second, the fetch-return check measures the tracked item's distance from the fetch object itself rather than from the configured reference object, such as the blueprint. It can therefore raise the fetch event while the item is actually close to the blueprint. Both should behave correctly.

In SpacePetManager's environment lookup, a held object takes its scene root from the hand zone through GetTransientSceneRoot. The loop that matches environments by GetSceneRoot only runs in the else branch. So for anything in a hand, the environment search never runs, and the method probably falls through to returning null. Even if the loop ran, a transient root likely would not equal an environment's GetSceneRoot. I'll switch the hand path to GetSceneRoot and move the loop out of the branch so both paths share it. The first match still wins, and null is still returned when nothing matches.

In BrainControlledModule_FetchReturnObject, transformToCheckDistanceAgainst only gates the check. The distance itself uses transform.position, which is wrong whenever the fetch object isn't standing on the blueprint. I'll measure from transformToCheckDistanceAgainst.position instead and update the class summary to match. The event still fires on every frame the item stays out of range. I'm leaving that behaviour alone.

Tests need to pin both fixes. In the points-of-interest test, the shelf becomes an inactive "Shelf" object with a small collider, a gravity-free rigidbody and a PickupableItem, activated after setup. The test grabs it, asserts IsCurrInHand, then destroys it and expects only the lamp to remain. In the fetch test, I'll put the fetch object at (-5, 0, 0). The stick sits 0.5 from the blueprint with a threshold of 1, so measuring from the fetch object would wrongly exceed the threshold. Measuring from the blueprint must not.